Date-range queries for purchase orders, and the similar purchase and cash-account history queries, send dates formatted under the client's current culture. The query text then varies with the machine's locale and can fail to parse on the server. The dates should go out in one culture-independent form.

Today GetManyAsync interpolates startDate and endDate straight into the /api/purchaseorder query string. That calls DateTime.ToString with the current culture, and the result is not URL-escaped. The existing comment admits this: the server has to be able to parse whatever format the client's culture produces. A client with day-first dates, or a different time format, will send text the server probably reads wrongly or rejects. The fix is to format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives a fixed yyyy-MM-ddTHH:mm:ss shape with no spaces or slashes, so escaping stops mattering here. I prefer this to Uri.EscapeDataString around the culture-formatted text, because escaping would still leave the format tied to the locale.

The "s" format drops fractional seconds and any offset, which is acceptable for a date-range filter. I still need to check how the server binds these values. The purchase repository and the cash-account history call have the same pattern, and they need the same treatment. A test should run under a non-English culture and assert that the request URI contains the invariant sortable date strings.